The persistent job test builds the SQLite job store on an empty database file. The job store now relies on the catalogue's schema, so the test no longer matches how the program starts. It should set up the database the way the running program does, so the reload-after-restart behaviour is still checked on realistic state.

PersistentJob_ReloadsAndIsInterruptedAfterARestart builds a SqlitePersistentJobStore on DatabasePath and calls InitializeAsync on it directly. Nothing creates the catalogue first. The job store now works on the catalogue's schema, so its initialisation on a fresh file probably no longer stands alone. At the program's start the catalogue is initialised before anything else uses the database, and the test should follow that order. I could make the job store create the catalogue tables itself, but that would give two places owning one schema. It is simpler to initialise a LocationAwareCatalogStore on the same path first, the same way the new command-line and settings-resolver tests prepare their databases.

That needs a using for ArchiveWitness.Infrastructure.Files, and a comment saying why the catalogue comes first. The rest of the test should keep what it asserts today: a job saved before a restart reloads and is marked interrupted. Other tests that open the job store on a bare database probably need the same step, and I still need to check for them.